The IHI namespace prefix constant in the HI adapter classes is called `_pathHPIINumeber`. That name is misspelled, and it points to HPI-I (a provider identifier) even though the URI is the IHI namespace. It should be renamed to describe what it holds, so readers don't assume these consumer calls deal with provider identifiers.

In this adapter, `MergeProvisionalII` prepends the constant `_pathHPIINumeber` to each of the two bare numbers before it calls `client.MergeProvisionalIHI`. The constant's value is the IHI namespace URI, so the name has two problems: "Numeber" is a typo, and "HPII" refers to the provider identifier rather than the patient one. The same private constant appears in the merge, notify-replica, notify-duplicate and resolve-provisional adapters, so I rename it to `_pathIHINumber` in each of them and in every concatenation site. The value and the behaviour stay exactly the same. Each class keeps its own private copy. A shared constant would be tidier, but that is a bigger structural change than this fix needs.

Edge cases don't change. A number that already carries the prefix still gets prefixed twice, and a null number still produces just the bare prefix. In the resolve adapter I also rename the local `searchCriteria` to `request`, because it is a request object, not search criteria. Other adapters probably use the old spelling too and still need a look. A test should check that the outgoing identifier equals the namespace URI followed by the bare number.